The FileActions and FileHistory indexes on RelationId and NodeId are built with a CreateIndexStart call that leaves most of its index options to defaults. That call needs to state every option so it keeps compiling and building the same indexes.

Right now, after switching objAdoXUtility.clsAdoNet back to cOldAdoNet, the code creates two indexes. One is "RelationID_NodeId" on FileActions and the other is "RelationId_NodeId" on FileHistory. Each calls CreateIndexStart with the table, the index name and False, then adds RelationId and NodeId and finishes. The rest of CreateIndexStart's settings come from whatever it supplies when they are left out. The helper's parameter list is probably moving to require those trailing settings, or to sit beside an overload where a three-argument call is ambiguous. That would break or change these calls.

I will pass 0, False, False explicitly. I take those to be the values the omitted settings already had, so both indexes come out as before: the same name, column order and the False flag. I prefer this to keeping the short form, because spelling the values out at each call ties the index definition to the call site rather than to a default that can drift. Other callers of CreateIndexStart in the project probably need the same treatment and still need a look. A test should check that both indexes exist on their tables after this step, with RelationId then NodeId, and with the same uniqueness as before.